The dev snapshot helpers in the desktop app's partial Snapshot class are named after delivery rounds: Round8DetailAsync, IsRound8bKey, Round8cBeforeSignIn, Round9bDetailAsync, and so on. Anyone opening the code today has to know the project's round history to tell what screens each helper drives. The helpers should be renamed after the feature area each one covers, such as documents and reports, staff and cloud copy, or items and sync. The snapshot keys themselves (r8b-, r9b- and the rest) must stay exactly as they are, because existing snapshot runs and pictures depend on them.

Snapshot is a partial class spread over several files. Each file has a key predicate, like IsRound8bKey checking the "r8b-" prefix, and a detail method that navigates and seeds data for that key. Some also have a before-sign-in hook for the login-screen shots: Round8cBeforeSignIn for "r8c-sign-in-reset" and Round9bBeforeSignIn for "r9b-sign-in-first". The names only record when a group was written, so a reader has to open each switch to find out what it covers.

I name each helper after what its keys show. Round8 becomes LotsAndQuickAdd, Round8b becomes DocumentsAndReports, Round8c becomes StaffAndCloudCopy, and Round9b becomes ItemsAndSync, with Round9bShowAsync becoming ItemsAndSyncShowAsync. The sign-in hooks get names for the shot they prepare, PasswordResetBeforeSignIn and FirstSignInBeforeSignIn, because they don't share a theme with their prefix group. I could also rename the string prefixes, but the keys are probably what callers and stored pictures use. The literals stay, and so do the exclusions in IsStaffAndCloudCopyKey and IsItemsAndSyncKey. ItemsAndSyncDetailAsync still skips SampleConnected for "r9b-sync-hours" and "r9b-sync-paused-until".

This is a pure rename. The real risk is a reference I miss. The central dispatch chain calls every predicate and detail method. Other parts of the class hold the sibling helpers, and they get the same treatment: Round12ShowAsync, the Round12Sheet constant, Round12cKeys, Round13b, the Round7 methods and the see cref in their summary comment. Whatever calls the two before-sign-in hooks needs a look so it matches the new names. The section comments still mention the r8b-, r8c- and r9b- prefixes, and that is correct because those are still the keys. I'll also look for any other doc reference that names the old methods.

The compiler catches any missed C# reference, so a clean build is the main check. For behaviour, one key from each renamed group should still route to the same handler and produce the same picture: "r8b-" documents, "r8c-" and "r9b-" screens, and both sign-in shots, which must still be handled outside the two predicates' exclusions.